On the network settings page of FEZConfig, the field labels and the DHCP checkbox draw as opaque rectangles over the page's background, and under Mono the text boxes can pick up an unreadable text colour. The labels and checkbox should blend into the page, and the field text should stay legible.

The AddField helper builds a plain System.Windows.Forms.Label for each caption and puts it in groupBox1 next to the text box. A plain Label paints its own background, so when the group box's background differs, each caption shows up as a solid block. The cb_EnableDhcp checkbox has the same problem. The project already has Flex.TransparentLabel, probably used on the other pages, so I am switching the captions to it rather than writing a new label type or fiddling with BackColor on each instance. For the checkbox, setting BackColor to Color.Transparent is enough. I am also pinning tb.ForeColor to SystemColors.WindowText so the text box doesn't inherit a light foreground from its parent and end up with text that's hard to read.

In the host form, page activation under Mono also needs to run once the window is shown, so each page's Activated fires again properly; that part lives in the other file. To test, open the network page and check that every caption and the DHCP box render without a block behind them, and that text typed into the boxes is in the normal window text colour.